The wall round-trip test checks the wall's GlobalId, its name, its spatial containment and its Pset_WallCommon property set, but not its predefined type. As a result, a regression that drops or garbles the STANDARD wall type would go unnoticed. The test should pin the predefined type down too.

Right now the test pulls the single IfcWall out of the database. It asserts that the GlobalId matches Wall and that the name resolves to "Wall A" through db.GetString. It then checks that the wall's IfcId appears in the RelatedElements of the single IfcRelContainedInSpatialStructure, and that a Pset_WallCommon property set exists. PredefinedType is never checked, so an enum that is lost or mis-mapped, on either the write side or the read side, would still pass.

I'll add one assertion next to the name check: wall.PredefinedType.Value should equal Ifc4.IfcWallTypeEnum.STANDARD. I use .Value because PredefinedType is probably an optional wrapper, the same way Name is. If it comes back unset, reading .Value should throw, which fails the test, and that is the outcome I want. I compare against the enum member directly, not a string, so the test catches a wrong member and not just a missing one. The value presumably comes from how the wall is created earlier in this test, so I need to confirm that the setup actually assigns STANDARD. No production code needs to change.